The pile's elevation and position members are named Z and X. These are ambiguous single-letter names that are easy to confuse with local variables and other coordinates. Other call sites still read and write the pile coordinates as Z and X. The load-test setup still uses the old Z accessor, so it has to follow the renamed member for the project to build consistently.

In this load-test helper, the code reads and writes Pile.Pile.Z several times. It rounds Z to a whole number and keeps a copy rounded to 2 decimals as orgtopZ. It then shifts Z by Z_Design and uses the result to set ProjectInfo.Top and ProjectInfo.Bottom. Later, if pileLength exceeds BinaryResources.GetDouble(8) and the rounded ZCoordinate() still equals orgtopZ, it adds a rounded embedment length to Z. Elsewhere the pile member is being renamed from Z to CoordZ, X to CoordX and Li to Sections. SectionPropertyQueries and PileAnalysisModule4 still use the old names too, so they need the same rename as this file's references to Z.

I only swap the member name and leave the arithmetic, rounding and conditions exactly as they are. This is a rename and nothing about the behaviour should shift. I could add a compatibility property named Z instead, but that would keep the ambiguity the rename is meant to remove. I still need to check for any remaining uses of .Z, .X and .Li on pile objects across the project. I also need to check whether anything serializes or reflects on the old names. A test should confirm that Top, Bottom and the final CoordZ come out identical to before for a given pile and Z_Design.